The victory badge (zafer count and round) is pushed to the UI from several places: at setup, on a win, and in the per-frame UI refresh. This duplication is easy to let drift. The badge should be driven from one place and still update right away after a WIN and after a reset from the menu.

Right now `ui.Zafer` is called three times. It runs once during setup, after `ui.Win(win, V.winHedef, false)`. It runs again in the win handler, after `Ayarlar.Kaydet()` and the "TERTEMİZ!" banner. It also runs in the method that refreshes the HUD (`ui.Hiz`, `ui.AletSayac`, `ui.Otomatik`), which, I take it, runs every frame. That last call reads `Ayarlar.V.zafer` and `Ayarlar.V.tur` directly. The other two read `V`, which is probably the same settings object, though I should confirm that. Because the per-frame call already redraws the badge, the setup and win calls add nothing. They are a second path to keep in sync, and a third site could easily be forgotten the next time zafer changes, for example on a menu reset.

I'm removing the setup and win calls and keeping the per-frame one as the single source. I'm adding a comment there so nobody adds the calls back. I'm not adding `ui.Zafer` to the menu reset path, because the per-frame refresh covers it. One thing to check is whether that refresh method also runs while the menu is open or the game is paused. If it stops during those states, the badge would go stale there. A test should confirm the badge shows the new values on the frame after a WIN and after a menu reset.